On a Purchase Invoice grid, when line 1 already holds an item, I add a line 2 and click the Item cell's dropdown arrow. The list opens with its first entry highlighted over a blank cell. If I then click that first entry, line 2 stays blank after the edit ends. The click should put the entry into the line. The tests also need a way to click at a specific point, such as a cell's arrow.

The test helper ClickBox always sends the mouse press, and the release when lRelease is set, at 5,5. It packs that point into lParam as 0x50005. That works for clicking into a text box. A new test has to click the dropdown arrow of a grid cell, which sits near the cell's right edge. So I give ClickBox optional nX and nY parameters that default to 5 and 5, and build lParam as nY shifted left 16 bits, OR'd with nX. The defaults produce exactly 0x50005, so existing callers such as the cboAccId click behave as before. The release keeps the same point as the press.

The fix itself goes into the grid's editing setup, not into the test. When that setup asks Mono's combo for index -1, the list probably moves its position, left at the last item picked, to 0 and takes that back as the entry. Setting SelectedIndex to the same value a second time makes the blank stick. The new Purchase Invoice test checks this. It clicks line 2's arrow at rect.Right - 6 and the vertical middle of the cell, then sends a button release to the first list entry. It presses Tab and asserts that the cell shows that entry. It also asserts that the first entry is not RAYON PRINT, so a stale value cannot make the test pass.